When a level ends, the game posts the player's figures and then shows that level's high-score table. Today the table can be wrong in two ways. It can briefly show whatever table was fetched last, from an earlier level or game, and it can be fetched before the server has recorded the game just played, so that game is missing. The end screen should show only the table the server returns, and that table should already include the game just played.

HighScore's PostScores and PostUsers each start a WWW request and yield on it. GetScores, meanwhile, fires its own request straight away and writes into the static output once that request answers. Nothing orders a fetch after the posts that came before it, so the server can answer the table before it has stored the new game. Also, output keeps its old contents until the new answer arrives, so the end screen can draw a stale table in the meantime. I will keep the posts that have been started in a static list. GetScores drops the ones that are already done, yields on each one still pending, and only after that requests scores?level=. Both GetScores and GetUsers clear output when they begin. I prefer this to having the caller chain its coroutines, because callers other than the end screen (probably the menu's table) get the same guarantee without extra work. Iterating over a copy with ToArray guards against a post being added while the fetch is waiting.

For tests, the existing end-of-level test seeds output with a fake "Zed" row. After the game-end notification it should not show Zed, and it should then show Bob and Ann. I will also add a test that holds the server lock during a post and checks that the fetch's first yielded request is not the scores URL. Once the lock is released, output should hold the posted row.